When a value typed on the settings screen is outside its allowed range, the field shows the clamped MIN or MAX. The unit, however, receives a value computed from the out-of-range number. The value written should match what is displayed, so the device never gets an out-of-range setting.

Right now Par comes from the typed text, or from Pars.save_value[i]. When Par is below Pars.set.SPARS[i].MIN or above MAX, only Pars.Par[i].Text is reset to the limit. Par itself keeps the typed number. That number then goes through the conversion Par × divide / times + sub − add, which uses integer division and a byte cast that keeps the low 8 bits. So an out-of-range entry produces a wrong byte, possibly wrapped, while the screen claims the limit. The comment above the checks even states this mismatch. The smallest fix is to also assign the limit to Par in each branch, so text and sent value come from one number. I'll also rewrite the comment.

One edge case: the MIN check runs before the MAX check, and once Par is set to MIN it can't also trip MAX, provided MIN ≤ MAX. A test should type a value above MAX and confirm that the field shows MAX and the unit receives MAX converted, not the raw entry. Typing 99 into MixedSignal, for example, should write the scaled limit.